The property setters for the four buttons (Button1 through Button4) each build an EventHandler for the Click event, but they store it in a local named buttonClickEventArgs0. That name wrongly suggests an EventArgs object rather than a delegate. Anyone reading or changing the wiring could misread what is being attached and detached. The local should carry a name that matches its type, used the same way in all four setters. This is a readability fix only, and how the buttons behave must not change.

Each of the four synchronized setters for _Button1 through _Button4 does the same thing. It creates a new EventHandler pointing at the matching ButtonN_Click method. If the old button is not null, it removes that handler from its Click event. It then assigns the new value, and if that is not null, it adds the handler. The local that holds the delegate is called buttonClickEventArgs0. That is misleading, because the value is an EventHandler, not an EventArgs. A reader who trusts the name might think some argument object is being passed around rather than a delegate being subscribed.

The fix is to rename the local to eventHandler0 in all four setters and leave everything else alone. I keep the trailing 0 so the name still fits the pattern these setters seem to follow. I could have reworked the setters further, for example by using method-group syntax directly in the += and -= lines or by pulling the logic into a shared helper. I don't, because that goes beyond a rename and could pull in changes to how the null checks and the Synchronized attribute interact. Removal by a freshly created delegate still works, since delegate equality compares target and method, and a rename doesn't affect that.

Nothing outside these four setters uses the local, so no other code needs to change. It's probably worth checking whether other setters in the project use the same misleading name. A test would only need to pin down the existing behaviour. After assigning a button, clicking it should invoke the right handler exactly once. After replacing it, the old button should no longer invoke the handler, and the new one should.